A tower test checks that an enemy hit by the technomancer's shot gets the Incinerate damage-over-time debuff. It now sets the enemy's life field directly and carries a per-frame loop that writes debug output to a file in /tmp. The test should make the enemy tough through the game's own health path and run cleanly, with no debug side effects.

Right now the test spawns an enemy and runs one frame. Then it assigns enemy.life = 500 straight into the field so the foe outlives the first shot. After that it loops 40 frames, appending life, active state, debuff presence and shot positions to /tmp/igdbg.txt. That loop is leftover debugging. It also writes outside the test sandbox, and it moves the state forward before the real assertion runs. Writing to life directly skips the modifier-health bookkeeping. I think this is why the field is not a reliable way to keep the enemy alive.

I'll drop the loop. I'll raise the enemy's ceiling with AddToModifierHealth(500) and then set the current value through SetLife(400). This way max and current health stay consistent, the way gameplay would set them. The assertions stay the same. The debuff must appear within 60 * 2 frames, and its buff must be Buff.Incinerate. The test then pins that the shot applies incineration to a surviving target, with nothing logged to disk.